The scope drawing routine in the graphic panel is hard to read because its local names are inconsistent and misleading. Two locals differ only in letter case: one holds the XY Average on/off setting, the other the computed per-axis averages. The variable holding the trigger offset is named as if it were the index of a maximum, and the memory-curve visibility checks compare booleans against false. I want these locals renamed to the project's camelCase convention and given names that say what they hold, with drawing behaviour left exactly as it is.

The drawing routine in LVScopeGraphicPanel reads a batch of settings into locals and then branches on XY mode. Several of those locals break the camelCase convention the rest of the method uses: XYMode and XYAverage hold enum settings, and XYaverage is a two-element double array that receives the DC value of each vdata channel through LVInstrumentsCalcul.CalculDC before a single averaged point goes onto curveXY. The worst case is XYAverage next to XYaverage. These two names differ only in the case of one letter, yet one is an on/off flag and the other is numeric data. Anyone reading the averaging block has to check each use carefully to see which one is meant.

Next is indexMax. It is set to the result of CalculTrig when the trigger type is Software and to 0 otherwise. After that it is used only as the start of the horizontal axis window, with curveHAxis[traceActive].Min set to it and Max set to it plus nbrDisplayedPoints minus one. So it is an offset into the acquisition that comes from the trigger, and the word "max" points the reader toward something the code does not do. Calling it trigOffset matches its use and sits well beside posTrigM2, which plays the same role for the memory axis a few lines above.

I am renaming the setting locals to xyMode and xyAverage and the averages array to xyAverages. The plural, together with the array type, makes the two names easy to tell apart at a glance. Giving the array a name that describes what it is, for example something around DC values, would also work. I am keeping "averages" because the setting it goes with is literally XYAverage, and the UI wording should still match the code. The settings keys such as "XYMode" and "XYAverage" stay as they are, because they are lookup strings and not identifiers. Changing them would break settings access.

The memory-curve visibility lines check mem1 != false and mem2 != false. I plan to write them as plain mem1 and mem2. This is only correct if both are plain bool. If either were a nullable bool, the != false form would treat null as true, and the bare form would not compile inside &&. The compiler will catch that case, so a clean build confirms the rewrite keeps the same meaning. I expect they are plain bool.

The same kind of cleanup applies in the neighbouring files. This includes PascalCase locals such as Settings, CurrentData and IsXY, the xYMode spelling, an XML-style triple-slash used as an ordinary comment, a stray semicolon after an enum, and the SelectVerticalcursors method, which needs a capital C at its declaration and at every call. Because that method is private, a project-wide build shows whether any call site was missed. None of these renames should change a single computed value or branch.

This is a pure rename, so tests should check that behaviour is unchanged rather than look for anything new. With software triggering, the main horizontal axis Min and Max should still equal the CalculTrig result and that result plus nbrDisplayedPoints minus one, and they should start at 0 for other trigger types. With XY mode and XY Average both on, curveXY should hold exactly one point at the two channel DC values, drawn with a dot radius of 2. The M1 and M2 channel curves should be drawn only when the channel flag, the memory flag and the enabled setting all hold.